Opening the page of a hero the player does not own yet, one with too few fragments to recruit, from the other-heroes tab of the hero list does not work reliably. It should open that hero's page with its name and description shown and no exception.

A hero the player lacks only appears in the other-heroes grid, and its page has to be built from the hero's template and the player's fragment count alone. There is no owned KCharacter behind it. My guess is that the page still looks the hero up among the player's heroes, or mixes up a hero's type with its template id. The home page shows the same mix-up: AvatarHero compares hero.type with the avatar and Show loads the model by type, when the avatar is really a key into KPlayer.heroes and the model should load by heroTemplate.id. I still need to confirm the exact failing lookup in the hero page code before I change it.

The test should use a real player fixture at level 5. It should set the third item's count to 3, probably hero 1001's fragments, so the hero stays unrecruitable. It then goes home, opens the hero list, switches to the other-heroes tab and clicks gridOtherHeroes/1001. The screen should show labelHeroName starting with "Hero 3" and labelHeroDes as "A healer.", with no "Exception" anywhere.